Missions sometimes hang when spawning their vehicle or props. If the first attempt to create the car or a prop such as the dumpster returns null, the mission sits waiting forever and never starts. The spawn should keep being retried until the entity exists, so the mission can go on.

Right now the code calls World.CreateVehicle for missionVehicle, or World.CreatePropNoOffset for Dumpster, one time. It then runs a `while (x == null) { Wait(0); }` loop. Nothing in that loop assigns the variable again. If the first create returns null, for example because the model is not loaded yet or the native call fails, the loop spins with a null reference that nothing will ever fill, and the mission stalls. The way to fix it is to repeat the same create call inside the loop, using the same hash, position, heading or rotation and the same RequestModel argument. That way each frame is a real retry.

The same broken pattern sits in the other mission scripts (barge props, containers, safes, peds, hack panel), so I am fixing them all the same way. I need to check that a retry cannot spawn duplicates. It only runs while the variable is null, so there should be no leaked entity. A test should force the first create to return null and then confirm the loop ends with a valid entity that gets frozen or locked as before.